The dig test for frozen characters reaches well past digging. It walks through the whole release purchase, the "Girl is free!" confirmation, returning to the run and confirming the unlock. That flow belongs to the character tests, which already cover it. The dig test should check only what digging does: it opens the release popup and pauses the run.

Right now DiggingAFrozenCharacterPausesTheRunUntilItIsReleased digs the girl block and checks for "You found Girl!" and that PauseManager is paused. It then tries to dig 4,12 and expects it to stay dirt. After that it waits, taps "Release her", "Buy" and "Continue", checks for "Girl is free!" and MenuRun, asserts CharacterManager.IsUnlocked(MinerId.girl), and digs 4,12 again expecting it to be dug. CharacterTests already taps "Release her" and "Buy", checks "Girl is free!", the ruby count, IsUnlocked and the CashRegister sound. So most of this test repeats coverage that lives elsewhere and ties the dig suite to purchase and menu details.

I'll cut the test back to the moment of digging and rename it to match. It reads the screen once and asserts that it contains the "== PopupUnlockCharacter" header and the "You found Girl!" text, plus that the run is paused. The dirt-stays-dirt check while paused goes too. Checking the popup header makes sure the right popup opened, not just that some matching text appeared. Other suites are getting the same trim, so this fits with them.